The bubble script for the Simple Dimple minigame is hard to read and maintain. Its press, animation and reset methods are full of throwaway boolean variables that only feed the next `if`. Loop counters have meaningless names like `num` and `num2`. Tween results are stored in locals that nothing reads, and one of them shares its name with the `isAnimando` field. I want the class tidied up so it reads like hand-maintained code, with exactly the same gameplay behaviour: same sounds, same animations, same defeat condition, and the same order in which other bubbles are notified.

Today `OnPress` calls `Premi` with the current direction and stores the negated result in `flag` before branching. On failure it prints "Ti sei distratto" and calls `GameManager.Instance.SconfittaSimpleDimple()`. On success it calls `BollaPremuta` and then walks `contenitore.tutteLeBolle` twice. The first walk goes forward from the start until it reaches this bubble. The second goes backward from the end until it reaches this bubble. Each other bubble visited gets `OnAltrePressioni(tocco, this)`. The counters for these walks are `num` and `num2`. `Premi`, `Reset` and the animation code follow the same pattern: `flag`, `flag2` and `flag3` capture `Application.isEditor`, a direction comparison, an index bound check, `this.isAnimando` or `this.bollaPremuta`, and each is used exactly once on the next line.

None of this is a functional bug. It is noise that hides intent. The worst case is the `LTDescr isAnimando` local holding a tween descriptor right next to code that sets `this.isAnimando = true`. Anyone reading quickly could think the field is being assigned a tween. The `ltdescr` local in `Reset` is also never read.

I will inline every single-use flag into its `if`. I will rename the counters to say what they index: `indiceAvanti` and `indiceIndietro` for the two walks over the bubble list, and `indiceShape` for the blend-shape search in `Reset`. I will also drop the unused tween locals and leave the `LeanTween.value(...).setEase(...).setOnUpdate(...)` chains as plain statements. I considered pulling the two walks into one helper loop that skips `this`. That would be tidier, but it changes the notification order, and it changes what happens when the bubble is missing from the list or appears in it twice. Other bubbles might react to that order, so I am keeping both loops exactly as they are and only renaming.

Several details must stay exact. Inlining `!this.Premi(this.direzioneAttuale)` is safe because the call runs once either way, so its sound and animation side effects are not duplicated or reordered. The loop conditions keep the `!(... == this)` form so Unity's overloaded equality is still used. The bounds stay `< Count` going forward and `>= 0` going backward. In `Reset` the search still starts at index 1 and logs "Errore" once the index goes past 2, then breaks. The check happens after the increment, as before. Dropping the `LTDescr` locals is safe because LeanTween schedules the tween when `value` is called, and the chained setters configure the same descriptor whether or not a variable holds it. `Application.isEditor` is still read once per `Premi` call. The comment saying every press counts as wrong in the editor stays attached to that branch, and the branch is not touched.

No other file needs to change. All edits are local variables and private or method-local names. No public member, field or signature is affected, so callers such as `GameManager` and the bubble container are unaffected. Other bubbles only reach this code through `OnAltrePressioni`, which is also untouched.

A test should show that behaviour is identical. With a list of several bubbles where the pressed one sits in the middle, pressing it should notify the bubbles before it in forward order, then the bubbles after it from the end backward, and never the pressed bubble itself. A failing `Premi` should trigger the defeat call and no notifications. `Reset` should still find the blend shape named after the current direction at index 1 or 2, log the error otherwise, and skip the return tween while only clearing `bollaPremuta` when that flag is set.